The customer account DB providers still open connections through old database identifiers such as DBN.WEALTH. They also pass outdated transaction error-action values such as ERROR_ACTION_CALLBACK to BeginTransaction and CommitTransaction. The DBN and OnErrorAction names these services now use have replaced them, so this file no longer lines up with the rest. The customer insert path should open its own connection on the customer database and use the current error-action naming, so it builds and behaves consistently with its sibling providers.

When no connection is passed in, this method gets an accessor for DBN.WEALTH, sets LocalConnection and begins a transaction with OnErrorAction.ERROR_ACTION_CALLBACK. Later it commits with the same action, again only when the connection is local. Sibling providers are moving to database names that match the PELRORIO_DBN properties, such as CustomerDbName and CommonDBName, and to the error action RollBack. The data being written is customer account data, so the local accessor should be DBN.CustomerDbName. For the error action I pick DoNothing rather than RollBack. The callback-style action probably left error handling to this method's own code, and DoNothing is the closest fit for that. I still need to check what the catch/else paths do on failure, so the change does not quietly drop a rollback.

The LocalConnection guards stay as they are. A caller-supplied connection is still neither begun nor committed here, and the SequenceId read still runs inside the local transaction. The PelroRio.DataContracts.Common.Functions using appears to be unused, so I remove it, but I need to confirm the build does not depend on it. A test should check that a local connection resolves to the customer database and commits on success. It should also check that a supplied connection is left uncommitted, and that a failed insert does not commit.